Several local variables in the margin and futures page code have names that mislead the reader. A currency code is held in a variable called `cash`. The server endpoint name is held in `approach`. The two text blocks in the two-line helper are called `a` and `b`, even though `a` is also the name of the account node elsewhere in the file. The fixed-account panel is called `only`. Rename these so each name says what it holds. Behaviour must stay exactly the same. The point is to make the code easier to read and review.

Several names in this file say something other than what they hold. In `MarginCard` and `MarginEntry`, `cash` is set from `Ui.Str(a["currency"])`. It is a currency code passed to `Ui.Money` and `Signed`, not an amount. The card also shows money figures, so a reader can easily take `cash` for a balance. In `MarginEntry`, `approach` holds strings such as "margin_finance", "margin_interest", "margin_short" and "margin_cover", which are passed straight to `engine.Request`. That is the request method name. `approach` hides this. In `Two`, the locals `a` and `b` are the top and bottom text blocks. In the nearby card and entry methods, `a` is the account `JsonNode`, so one short name means two very different things in the same file. In the futures page builder, the fixed-account branch calls its panel `only`. That describes when the panel is used, not what it is.

My plan is a pure rename. `cash` becomes `currency` in both methods. `approach` becomes `method`, matching the first parameter of `engine.Request`. `a` and `b` in `Two` become `topText` and `bottomText`, which line up with the `top` and `bottom` parameters. `only` becomes `body`, the content of the ScrollViewer. I leave the parameter `a` (the account node) alone. It is used throughout those methods, and renaming it would widen the change a lot for less benefit. Once the locals in `Two` no longer use `a`, the clash is gone anyway.

Scoping needs checking. In `MarginEntry` there is already a local `body`, the `JsonObject` built inside the `Ask` lambda. The new `body` panel lives only in the `account is not null` branch of a different method, so there is no collision. Still, I should make sure `body` is not already declared in that method's outer scope, because C# forbids shadowing a local with a nested one. The `Render` local function captures the panel, so its three uses and the `Content` assignment must be renamed together. In `MarginCard`, the short-position rows use `cash` inside a lambda or loop (`Signed(f, cash)`). I have to catch that use too, or the build breaks. The compiler will flag any I miss, which is reassuring for a rename like this.

`currency` could collide with another local or a pattern variable in these methods. I need to check. The pattern variables there are `c`, `f`, `v` and `o`, and none clashes. `method` is a contextual-free identifier in C#, so it is legal as a local name. In the `switch`, every branch assigns `method` or returns early, so definite assignment is unchanged.

Nothing outside these methods refers to these locals, so no other file or member needs touching. The JSON keys, endpoint strings, UI text and tooltips all stay byte-for-byte identical.

There is no new behaviour to test. The useful check is that the project compiles and that the existing flows behave as before. Borrowing, repaying, paying interest, shorting and covering should still hit the same endpoints with the same bodies. The card should still format amounts in the account's currency, and the fixed-account futures view should still render and refresh after a save. If there are UI or snapshot tests for these pages, they should pass unchanged.